The datalog chart throws when it is used before any run has been loaded. Clicking on it, pressing the mouse in zoom-area mode, turning the wheel, or choosing Zoom To Fit while the T90 bump-test option is on all reach code that assumes a run exists. The chart should simply ignore these actions until there is a run. Separately, the chart leaks GDI objects (graphics, brushes, paths, fonts, the cached bitmap on resize) every time it redraws or selects a reading. In a long session this can exhaust handles, so these objects should be released.

Right now the mouse handlers on the chart (ctlChart_MouseDown, ctlChart_MouseClick and ctlChart_MouseWheel) act on _mouseMode straight away. A click in reading mode maps the point to a row in _run.Values and redraws through the axes. The wheel calls ZoomIn with the cursor location. None of these check whether a run is loaded. With no run the axes have not been laid out and there is nothing to pick, so the handlers work on empty state. The method that resets _mouseMode to reading and the cursor to default also tests _run.IsBumpTest as the last term of its condition. The ValidRun() check only comes inside that block, so when the option and feature are on and _run is null, it fails before reaching the guard.

The class already has ValidRun(), so the simplest fix is an early return at the top of each of the three mouse handlers when ValidRun() is false. I prefer that to null checks scattered through the reading and zoom branches, because it covers every mode in one place. For the zoom-to-fit path I only need _run != null before _run.IsBumpTest. The inner ValidRun() check stays as it is, so I keep the outer condition otherwise unchanged. I don't put a guard on MouseUp. With MouseDown guarded, the tracking state should not be started, but I'll confirm that MouseUp does not assume otherwise.

The leaks come from drawing code that creates GDI objects and never releases them. The click handler calls this.CreateGraphics() twice, once for DrawAll and once for DrawCurrentReading. I'll wrap each in a using block. DrawTrackingRectangle creates its own Graphics and a new red Pen on every mouse move, so it should use Pens.Red and dispose the Graphics. DrawCurrentReading makes two new black SolidBrushes per call; Brushes.Black avoids them, and the font it creates needs disposing. The axis and graph brushes in the drawing routines, the GraphicsPath objects in the graph, marker and line helpers, and the graphics used to render into the cached bitmap in DrawAll should all be disposed once drawing is finished. On resize the handler currently just sets _screen to null and relies on the finalizer, so I'll dispose it first when it is non-null.

There are some edge cases. The path in the graph routine is disposed after its try/catch, so a drawing exception still releases it. The line helper creates a GraphicsPath it never uses. Disposing it is the minimal fix, though removing it would be cleaner. The stock Pens and Brushes instances must not be disposed, so I only dispose objects the code creates itself.

Other files change at the same time. The axis classes dispose their grid pens. The vertical axis now measures the top label when sizing its width and rounds the interval count. The time axis snaps three-hour ticks to a multiple of three hours, fixes the ceiling test for the extra interval, and widens the zoom product to long so it cannot overflow. Those keep long runs to a sensible tick count.

Tests should cover two things. First, a host form with a chart that has no run must take a click, a wheel turn, zoom-area mode with a press and release, and Zoom To Fit with the T90 preference and feature enabled, all without throwing. Second, a month of hourly readings should give a time axis with between 1 and 15 intervals whose maximum date reaches the run's end time.